The designer code for the dataroom tree control casts the image stream resource to ImageListStreamer. When the designer resources are missing, the control fails to initialize. It should still come up, and the key names it assigns to imgLstTreeIcons should still line up.

Today InitializeComponent assigns imgLstTreeIcons.ImageStream from resources.GetObject("imgLstTreeIcons.ImageStream"), cast to ImageListStreamer. If the resource is absent the assignment either throws or leaves the list empty. The next calls, Images.SetKeyName(0, "folder.png"), Images.SetKeyName(1, "article.png") and the rest, then refer to slots that don't exist. Other controls in the same namespace do the same thing with their own image lists, so I'm solving it once. The shared SetImageStream extension in the Util namespace takes the raw object and the number of images. If the object is a real streamer, behaviour is unchanged. If not, it fills the list with that many blank bitmaps of the list's ImageSize.

For this control the count is 32. It has to match the number of key names the designer sets, so I still need to check it against the SetKeyName calls that follow. I'd rather pass the count explicitly than derive it, because the key assignments come after the stream is set. A test should pin down both paths. With a null resource, the list should hold 32 images and every key name should resolve. With a real streamer, the stream should be used as is.